The three pulsing phase dots on the analyzing screen go by the terse names D1, D2 and D3, which say nothing about what they are. They should get descriptive names so the animation code reads clearly, and the screen must look and animate exactly as it does today.

The code-behind collects D1, D2 and D3 into an array each frame and sets each one's opacity from a sine. Each dot lags the previous one by 0.40 rad, so the glow moves from the first dot to the third, and the sine's -1..1 range maps onto opacity 0.30..1.0. The names themselves are the problem. Bare letters with a digit make a reader look up the markup to learn they are dots. A comment explaining them would still leave the short names at every use, so renaming the elements is the better fix.

These fields probably come from x:Name attributes in the screen's markup, so the markup has to be renamed in the same step or the build breaks. I also need to update the comment that names the dots. The array order must stay first, second, third so the stagger still runs the same way. The numbers stay untouched, so the check is simple: the project compiles and the dots pulse in the same sequence and range as before.